When a network error hits one of these database calls and the user clicks Retry in the retry/abort prompt, nothing is retried. The method just returns false, the same as Abort. Retry should run the failed call again, and Abort should keep returning false, so users can recover from brief network drops without losing their work.

In each SocketException handler, dbDialogResult is set from FormUtils.AskRetryExceptionMsg. If the answer is Retry, the handler then overwrites it with DialogResult.OK, which discards the choice. The surrounding loop therefore never sees a Retry value and falls through to returning the initial false. Abort calls FormUtils.EnableAbortException and also returns false. The cause is the OK overwrite, so I keep the Retry value in every handler. In the sibling file that loops on Abort, the while test also has to become Retry. I still need to check this file's loop conditions and confirm that each one repeats on Retry. I could delete the assignment outright, but setting Retry explicitly keeps the branch's intent clear and matches the other handlers. The comments that claim the method always returns false need updating too.

A test should make the call throw a SocketException once and then succeed. With Retry answered, the method should return the real result. With Abort answered, it should return false and call EnableAbortException. Repeated failures should keep prompting until the user aborts.